The sales outbound bill's reverse-audit (un-approve) logic does not build against the current shared business-type library. It names a year/status value type that the library probably no longer exposes under that name, and it passes some result arguments to the fiscal-period status check in a way that does not match how that method declares them. The bill-coding code has the same argument mismatch. I want this code to compile again with no change in behaviour: reverse-audit should still reject a bill whose fiscal period status is 2, and bill numbering should still work.

Right now the reverse-audit routine sets `invoker.StatusValue` to the default of `CYSAREX.DWPUB.BLL.Id` and declares `nYear` with that same type. The library's wrapper types all follow the `t_` naming (`t_BigID`, `t_Status`, `t_Bool`, `t_DTSmall`), so the right type is probably `t_ID`. I'll use it in both places. I still need to confirm that `invoker.StatusValue` is declared as `t_ID` and that `t_ID.Value` accepts the `int` that comes from `BillDate.Value.Value.Year`. The routine then calls `mIDALFDFiscalPeriod.ValidateStatus` with `flag3`, `periodStatus` and `status2` passed by `ref`. These are purely results, and the method probably declares them `out`, so the call sites have to say `out` as well. The compiler rejects `ref` against an `out` parameter, so this is a required fix and not a matter of style.

I'd rather fix the call sites than relax the callee to `ref`. The callee's signature is shared with other callers and is the right contract for pure outputs. It also forces assignment on every path, so `periodStatus` can't be read stale. The existing `default(...)` initialisations before the call become redundant but harmless, and I'll leave them alone. The bill-coding caller has the same mismatch. `IsBillBook` in `CreateBillCoding_New` and `billCodingId` in `Verify_New` are outputs and become `out`. `context.Reference` really is read and written back, so it stays `ref`. Other callers of these methods likely need the same treatment, and I should search for them.

Behaviour should not change. The period is still derived from the bill month, so a July bill is still checked against period 7 of its year, and only status 2 blocks the reversal. A test should pin two things: reverse-audit throws when the fiscal period status is 2 and proceeds otherwise; and when the coding rule yields an empty reference, the `Verify_New` fallback still fills it in.